The local HttpClient in the supernova loader's LoadData is named gilGamesh. The name says nothing about what the variable is, and readers stop to puzzle over it. It should get a plain, descriptive name. Fetching, decoding and deserializing the list must keep working exactly as they do now.

LoadData creates an HttpClient and stores it in a local called gilGamesh. It calls GetByteArrayAsync on the URL from the SUPERNOVA_LIST_URL environment variable, or on the built-in default, and blocks on .Result. It then decodes the bytes as UTF-8 and deserializes them into a List<Supernova>. The only problem is the variable name. Its meaning is unclear, and it is not the only oddly named local in the method. I am renaming it to client, which is the usual name for an HttpClient and matches how the method reads.

The rename is purely cosmetic and the variable is local to LoadData, so nothing outside the method changes. I am keeping the scope tight on purpose. Reusing or disposing the HttpClient and removing the blocking .Result call are separate concerns and would change behaviour. No new test is needed. Any existing test that loads data through SUPERNOVA_LIST_URL should pass unchanged.